Client-side grand totals built by the external member resolution code are tagged with the same member type that the server uses for its own grand totals. Merging and formatting code therefore cannot tell client-computed aggregates apart from server ones. They should carry the client-subtotal classification, consistent with the client-side subtotals.

CreateMemberInfos builds two MemberInfo objects for a grand total: one captioned with the function description from GetFunctionDescription(aggType) and one with an empty caption. Both use the unique name of the dimension plus ":GrandTotal", level -1, no display info and MemberTypes.GrandTotal. The related subtotal resolver and the grid code that builds "Subtotal" members are moving to MemberTypes.ClientSubtotal. The view's merge logic now checks ClientSubtotal together with grid.MergeClientSubtotals. A grand total computed on the client but still tagged GrandTotal would skip that path and behave differently from its sibling subtotals.

I only change the member type. The unique name, caption, level and display info stay as they are, so the ":GrandTotal" suffix still tells these rows apart from ":SubTotal" ones if anything needs that. Anything else that looks for MemberTypes.GrandTotal on these rows probably needs a look. A test should check that both created infos report ClientSubtotal and keep their captions.